The battle test editor lets me fill ten slots, five for my team and five for the enemy, but a slot press does nothing visible. Today the press only records which slot is current. I can't pick a hero for a slot from it, and I can't run the two teams against each other. I want a slot press to open the hero chooser for that slot, showing the hero already in the slot or a default one. I also want a way to start a local fight between the two teams that comes back to the editor when it ends, so team setups can be tested quickly.

Right now `onSlotClick` sets `currentSlot` and nothing else. The summary says the hero popup puts a hero into the current slot, but no path from the slot reaches that popup. I'll have the click create the `PopupHeroInforEditor` prefab under `Util.CanvasPopupPanel` and call `fillData` on it. It gets the slot's hero from `getCurrentHero()`. For an empty slot it falls back to `GGDataBase.getInstanse().getHero(1)`, so the popup always has something to show. I'm assuming hero id 1 always exists in the data. That still needs a look.

For fighting, I'll add `onFightClick`. It hands both teams to `BattleModel.getInstance().parseBattlePvpTest`, sets `backScene` to "EditorScene" so the battle returns here, and loads "BattleScene". I need a conversion helper, because the battle reads `HeroBattleModel` while the editor holds `HeroModel` in `mSlotHeroes`. `getTeam(first)` walks the `TEAM_SIZE` slots starting at `first` and skips null ones. For each hero it copies the id and slot number as position, the star, and the stats from atk through flee. I call it with 0 for the player and `TEAM_SIZE` for the enemy, which matches the five-and-five split. I'm building the array here and not changing `BattleModel`, which keeps the editor's slot layout local to this scene.

Some edge cases need a check. A team with every slot empty gives an empty array, and I should confirm what `parseBattlePvpTest` does with that. Position comes from `slotNumber`, so enemy heroes need a slot number the battle can read. The fight button in the scene still needs wiring to `onFightClick`. A test should check that each team holds exactly its filled slots, with the stats copied as they are.